In the file queue window, the keyboard does not work on the list of queued files. Selecting a row and pressing Delete should ask for confirmation and, once the user agrees, remove that file from the list and from the queue folder on disk, leaving the other files alone. Pressing F2 on a selected row should start editing its name so the file can be renamed in place. Users who live in this window expect these standard keys. Without them, every removal or rename means reaching for the mouse.

The queue window (QueueForm) shows the queued files in a DataGridView named gridFiles, and the files themselves sit in QueueForm.QueueFolder. As far as I can tell, key presses on that grid are not turned into queue actions today. The grid's defaults may swallow Delete or F2 before the form sees them, or the form may only handle them through a path that a real key press never takes. I still need to check how the form wires its key handling. Whatever the fix is, the behaviour I want is simple. Delete on the selected row asks the AskRemoveFileQueue question, and on Yes it drops the row and deletes the file. F2 puts the current cell into edit mode so the name can be typed over.

The fix is in the form, but the part that needs care is the test. Calling the form's handler directly, or sending OnKeyDown to the grid, would pass even if real keystrokes never reached the handler. That is exactly the failure I suspect. So the test posts WM_KEYDOWN (0x100) to the grid's handle through the WinForms internal XplatUI.PostMessage, which it reaches by reflection. The key then travels the queue's own message loop the way a keyboard's would. This matches how the newer plugin-grid test drives mouse clicks through WndProc and not through event handlers.

The test has to fit the host's dialog model. The queue opens from the mnuShowFileQueue menu item, and h.Answer is called for each form the host sees. For the QueueForm I add the two PDFs, a and b, without processing, and start a 100 ms timer that runs in stages. It selects row 0 and sends Delete. Once the grid is down to one row, it records the row names, selects row 0 again and sends F2. When the cell is in edit mode, or after 100 ticks, it cancels the edit and closes the form. Every other form gets DialogResult.Yes, which answers the confirmation question. h.Run then waits until MyUtils.queueForm is no longer visible. Each stage waits for the previous key to take effect, so the test does not depend on fixed sleeps.

There are edge cases to keep in mind. The queue folder is shared state, so I empty it first, or leftovers would break the exact file-list assertion. The selection has to be set with ClearSelection, CurrentCell and Selected together. Delete works off the selected rows, and F2 works off the current cell. The tick cap stops a broken key path from hanging the run. Calling CancelEdit before closing means no half-done rename gets committed, so the file on disk stays b.pdf.

The test should check four things. The confirmation text AskRemoveFileQueue appeared. The remaining rows are exactly "b". The queue folder holds only b.pdf, which proves the file was deleted and not just hidden from the list. And F2 really put the grid into edit mode. In the form itself, Delete must go through the confirmation before removing anything. If the user answers No, nothing should be touched. A test for that could come later.